Reinitializing the NAV Engine interface mapper online is fragile today. When the engine cannot be reached, or answers badly while its interfaces are being queried, the mapper still reports that it is initialized. Its Instance then has no table, so lookups quietly return empty arrays or null, and the mapping that was working before is lost. Other threads that read logical names while a rebuild is in progress also lose the old mapping. A failed online initialization should throw and leave the previous mapping untouched, and readers should keep the old mapping until a complete new one is ready.

Both InitializeOnline overloads write a fresh NavEngineInterfaceMapper into _instance first and only then call BuildOnlineMapping on it. That has two consequences. During the build, any other thread that reads Instance gets an object whose _mappingTable is still null, so GetLogicalNames and the other getters return empty arrays or null. If the build throws, that half-built object stays as the singleton and Initialized is already true. The address overload of BuildOnlineMapping adds a third problem. When BeginTransaction comes back without Initialized set, it simply returns, with no exception and no table, and that looks exactly like success to the caller.

The fix is to build into a local mapper and publish it to _instance only after BuildOnlineMapping returns normally. Because the field holds a reference, the assignment swaps the whole mapper in one step. Readers see either the old complete mapper or the new complete one, never an empty one. A failed build never reaches the assignment, so the previous mapper stays in place. I prefer this to locking around the getters, which would make every lookup pay for a rare rebuild. I also prefer it to catching the exception and putting the old table back, because that still exposes an empty table during the build. Whether _instance needs to be volatile to guarantee visibility across threads probably still needs a look. The swap is correct with respect to ordering either way.

For this to work, a failed build has to actually fail. I'll make the address overload throw NavEngineNetworkInterfaceMapperException when the connection does not initialize, so it behaves like the connection overload, which its comment says checks Initialized itself. If the connection overload throws, EndTransaction in the address path is still skipped, as it was before. I'm not changing that here. The comments on both initializers need rewriting too, since they currently describe the null-table behavior.

The test should seed a known mapping containing GNSSA1. It then runs InitializeOnline(connection) against a loopback engine that answers ETHERLIST but rejects ASYNCLIST. Inside the server callback it reads Instance.GetLogicalNames(false), which happens while the build is in progress. The test asserts that InitializeOnline throws NavEngineNetworkInterfaceMapperException, that GNSSA1 is present in the names read during the build, and that GNSSA1 is still present afterwards.